The first time a player opens the levels menu and the level of the day is playable, nothing tells them it is there. The project has a help overlay meant for this: it dims a button, puts a highlight on it and points a green arrow at it. But that overlay is still written against the old windowing and image API and an old modal-window queue, so it cannot be used on the current UI. It should work on the current UI, point correctly from any of the four sides, and close when the player touches it or presses the highlighted button.

UIHelpWindow.Init still uses the old UI. It builds the arrow as an AtlasImage with a hard-coded 40×40 rectangle. It gets the button's world rectangle from ThisToWorld and places things through LocalX and LocalY. It relies on SetZIndexRecursive, UpdateRecursive, ResizeBounding and AnchorX/AnchorY to center the rotated arrow. The highlight uses a "substrate_gray" SlicedImage and an Image given a fixed rectangle, and its EnterAnimation callbacks re-anchor the arrow on every frame. Closing goes through IoC.Resolve<IWindowsQueue>().CloseCurrentModalWindow(). The current windows have plain X/Y, Width/Height, RotationInDegrees, a RenderNode with WorldBounds, and Close(), so none of this fits.

I'm moving the method onto the current API rather than writing a new overlay, because the structure is still right: a highlight the size of the button, an arrow placed on one side of it, and the button's Clicked event used to dismiss. I read the button's rectangle from RenderNode.WorldBounds and convert it to an integer Rectangle, so the existing Center/Bottom/Right arithmetic in the switch stays as it is. The arrow starts centered on the button, with half its own Width/Height taken off, and gets its rotation. Then one axis is moved out past the button's edge by the offset. The other axis stays centered, which is what the per-frame anchoring used to do. I drop that anchoring and the enter/exit animation override, since there is no longer an animated top-left to follow. One thing to check is whether RotationInDegrees turns the image about its center. If it turns about a corner, a 90 or 270 degree arrow will land off-center.

The _alignPrefs lookups need a filled table. I fill it in a static constructor with one entry per ArrowAlign value, so any subclass gets it without setting it up itself: Top at 180 degrees, Bottom at 0, Left at 90, Right at 270, each using OFFSET (10). I still need to check whether anything else assigns _alignPrefs. A second assignment could be out of step with this one.

The highlight backing becomes a SlicedImage built from MenuPresets.SlicedButtonName and SlicedButtonOffset, tinted gray, sized to the button, with Alpha kept at .765. The overlay "highlight.png" loses its fixed rectangle and is centered using its own Width and Height, instead of the old magic 34. That way a different asset size still centers.

The click handler takes a Window instead of a ButtonBase, to match the current Clicked signature, and calls Close() on the overlay itself. Going through a modal queue would close whatever window happens to be current.

Outside this file, the levels menu needs a subclass that points at the level-of-the-day button from below. It should be added through LayoutManager when a first-launch preference is still set and the button is enabled, then clear that preference. It should also close on a touch release anywhere, so the player isn't stuck behind it. Edge cases: the overlay must not appear when the button is disabled, and must appear only once. The overlay also grabs touches, so the existing levels-menu integration test has to dismiss it before clicking a level. A test should pin down that on the first entry into the levels menu exactly one UIHelpWindow sits in the UI root, that clicking it removes it, and that the level button behind it then starts the level as before.